The login screen's server picker lists buttons such as last_2 and server_3, but they show no server names. Lua cannot set the text of a UITextButton, so players see unlabeled buttons. Each button should show its server's name, for example "Server Two" or "Server Closed". Separately, closing the Lua announcement dialog should reach LoginUI's C# callback, and the tests should confirm that it does.

Today UITextButton is registered with Lua only as a bare type. The generated class just calls LuaTypeRegistration.reg with the type name and exposes no members. When the Lua server picker builds its buttons, it has no Text property to assign, so the tree dump shows "UEButton last_2" with no label. I'll remove that stub and write a real binding, based on LuaObject, with a get and set for Text, and register the type as a child of UICompment so the inherited members still resolve. Exposing only Text keeps the binding small, since that's all the picker needs. The Lua picker script probably then needs to assign each button's Text from the server list. I still need to check that.

For the tests, the server list assertions should include the quoted label, "Server Two" for last_2 and "Server Closed" for server_3. That pins both that the property reaches the button and that closed servers get the right name. In the announcement test I'll pass a callback that sets a flag, call AnnounceUI.Close() from Lua, and assert the flag is set, so the Lua-to-C# callback path is covered end to end.